In the cookbook panel, a second tap on a recipe row while it is still sliding can buy the same recipe twice and spend coins twice. Near the end of a street's recipes, rows can also refill with recipes from other streets. Each recipe should be bought only once, and a row should offer only recipes of the current street.

OnClick rechecks only whether m_CostT exceeds the coin balance for GameCtrl.S.StreetGold. A second tap during the row's slide passes that check again, so the purchase repeats. I am adding a guard on the street's m_CookBookedList: if m_tdid is already in it, OnClick returns. I chose the bought-list check over disabling the button for the length of the tween because the list is the real state and stays correct however the tap arrives. OnDestroy already unregisters UpdateCoinUI to balance the Register in Init. It should also remove OnClick from m_OnLock, because Init runs again each time the row is reused and the listener would otherwise stack.

In the list, UpdateList also needs a bound: an id below TDRecipeTable.GetDataWithTypeCount for the street, so that past the last recipe the row keeps its content. A test should pin down that the last recipe is bought exactly once, the coins drop by one cost, and the row texts stay unchanged.